The shaft edge-binding editor still refers to enum members by their old names: the inner-step location tag, the Start/End values of the edited-edge enum and the Independent bind type. Elsewhere the plugin now uses one consistent vocabulary: shaft-step faces are Start/End, edited edges are Left/Right, and "no binding" is the empty bind type. Until the editor follows suit, the plugin does not build cleanly, and the two edge enums are easy to mix up. The editor should use the shared names and behave exactly as it does today.

The editor maps its internal `_state` to an edited edge in two places, once when filling the binding UI and once when refreshing it. Both use `_state == EdgeOfShaftStep.Start ? EditedEdge.Start : EditedEdge.End`. The edited-edge enum elsewhere is used only with `Left` and `Right`, for example in `CastSlotEdges` and in the `EdgeSide` tagging of mirrored slots. `EdgeOfShaftStep` is now compared as `Start`/`End` in `IsBindingSource`. So the naming has settled: step faces speak Start/End and edited edges speak Left/Right. This file still uses the old member names. The same applies to the step-location tag chosen from `SelectedStepLocation`. Value 0 means the inner steps, and the name for that value is now `InternalShaftStep`. The "no anchor" bind type is now `Empty` rather than `Independent`.

The meaning must stay fixed while the names change. `IsBindingSource` maps `EditedEdge.Left` to `EdgeOfShaftStep.Start` and anything else to `End`. The editor therefore has to map `Start` to `Left` and `End` to `Right`. If I flipped that by accident, bindings would attach to the wrong face of the step and the source check would silently stop matching. In the visibility logic, the offset numeric and the cut button stay hidden for the empty and dependent types. I am only swapping the member name in those conditions, and the explanatory comment changes with it so it keeps describing the code. I am not touching the rule that `ReverseToggle` is enabled only when `countBindingObjects == 0`.

I could add obsolete alias members to the enums so old call sites keep compiling. That would leave two names for one value, which is exactly the confusion this rename is meant to end, so I would rather update the call sites. Casting through integers would also compile, but it hides the intent and breaks if member order ever changes.

Something I still need to check is persistence. Some of these types sit next to `XmlSerializer` usage. If `EdgeBindType`, `EditedEdge` or the location tags are written by name into saved models, renaming members changes the stored text, and older documents might fail to load. If that is the case, the old names need to be mapped on read. Other call sites across the plugin that use the old member names also need updating, and the compiler will point them out.

Tests should check four things. The editor's edge mapping sends `Start` to `Left` and `End` to `Right`. A binding created through the editor is still recognised by `IsBindingSource` for the same step face. `SelectedStepLocation` 0 yields the internal-step tag and any other value yields the outer one. The offset field and cut button are hidden for the empty and dependent types and shown for the rest. A round trip of a saved model with existing bindings would cover the serialization concern.